The results service's fields go by different names in different parts of the class. Some are unclear, and some are misleading: a field called kResultsDefaultValue actually holds the chart axis labels. Because of this, nobody can tell from the names which collection is the first result set, which is the second, which holds the default values and which holds the calculated rows. Each part of the class should refer to the same state by one clear name, with behaviour and saved project files unchanged.

The serialization constructor creates eight collections, and the rest of the code reads and writes the calculated rows through a field called results. Other parts of the same class reach this state under long names that say nothing. One such name is read on every pass of the G0 loop, another picks between the two kx result sets, and a third is cleared and refilled as the default values. The names here probably do not even line up with those references. Working out which collection is which means tracing each one by hand.

I will give each field one descriptive name and use it everywhere. The calculated rows become _CalculatedResults. The two result pairs become kResults_v and kxResults_v for the first set, and kResults_m and kxResults_m for the second. The defaults list becomes DefaultValuesCollection and the label collection becomes _ResultNames. kResultsTemp and kResultsTempAll become kxPoints and kResults_filtered. That fixes the misleading kResultsDefaultValue, which is really the axis labels.

This is a rename only, so no logic changes. GetObjectData and the constructor use explicit key strings such as "CalculatedResults" and "GeoDataService", and those strings must stay exactly as they are. Because of those keys, renaming the fields does not change the saved format. The rule that a stored null does not replace current results stays. So does the copy logic: soil data is copied into the existing instance and the results are shared by reference.

Every file of the partial class has to move to the new names together. I also still need to check whether any XAML binding or reflection lookup uses the old field names. Tests should cover three things. First, a serialize and deserialize round trip that keeps the calculated rows. Second, copying from another service, which should raise CalculatedResults and keep the shared reference. Third, the selector returning the first set at zero and the second set otherwise.